BoostersManager throws a NullReferenceException when no booster is enabled. This happens both during initialization and when a booster is set. Having no enabled booster should be a legitimate state. In that case no booster's count should be reduced, and both paths should otherwise carry on normally.

In the initialization block and in SetBooster, the manager looks up the enabled booster with boosters.Find and then decrements activeBooster.count unconditionally. The comment even says it needs exactly one enabled booster. When none is enabled, Find returns null and the decrement throws. That can happen after deactivating the current booster, or with a list where nothing is enabled. The crash aborts Initialize before PreloadBoostersTimers runs, and it aborts SetBooster before it enables the requested booster.

I'll guard both decrements with a null check and leave everything else alone, including which booster receives the decrement. Forcing a default booster to be enabled would silently charge the user. With the guard, a null activeBooster simply skips the count change. In SetBooster, activeBooster is then expected to move to the newly enabled booster further down the method. Both comments need updating.

Tests should cover two cases. First, Initialize with no enabled booster leaves the count untouched. Second, after DeactivateBooster, SetBooster enables the new booster without charging either one.